Two bugs affect placing free objects against a surface. Objects end up aimed too high or too low, because the aim point is offset by the object's minimum Z on top of the requested aim height. Separately, the centre-containment check crashes when no area is available. Objects should be aimed at exactly the requested height off the surface, and a missing area should not throw.

When I compute the aim target today, I take realPt3D and move it along surface2.GlobalPlane.Normal by (min.Z + aimHeight). That adds the object's local minimum Z to a height that is already meant to be measured from the surface, so the target drifts whenever min.Z is not zero. The comments say the target is built in global space and then brought back into local space through the inverse connector matrix. So a local extent should probably not leak into the global offset. I'll offset by aimHeight alone. I still need to check how aimHeight is computed upstream, to be sure it doesn't already expect min.Z to be added.

In the second spot, area.Contains(center2D) is called on area without a null check. I'll guard it so a null area skips the containment test. The object is then kept and not dropped by the inner "continue". I think that's the sensible meaning of "no area restriction". Tests should pin down two things: an object whose min.Z is not zero aims exactly aimHeight along the normal, and a null area neither throws nor skips the object.